Across the map event scripts, the booleans that hold results of checkMapEventFlag have throwaway names like flag, flag1, sE, sE1, cH, checkT and cU. In scripts that read two flags, such as box 1 in act 6, it is easy to mix up which flag guards which branch. Each local should say which event flag it holds, so the conditions read plainly and later edits do not swap them. Game behaviour must stay exactly the same.

In this box script, Start destroys the object when "06_danbo1Del" is set, and setDestroy plays "danbo_d" under the same flag. Both store that result in a local called flag. OnMouseUpAsButton reads "06_danbo1Tch" into flag and "06_danbo2Del" into flag1. It then nests `if(flag1)` outside `if(flag)`. That makes the box-2-gone check the outer condition and the touch check the inner one, which only the comment explains. I'm renaming each local after the flag key without its act prefix: danbo1Del, danbo1Tch and danbo2Del. The ordering of the nested conditions can then be read straight off the names. The nesting, the flag strings, the setObjEvent ids and the Animator calls all stay as they are. I'm not adding a shared helper or constants for the keys, because that would reach well beyond a naming pass.

The same convention applies to the sibling scripts: box 0 and box 2, photoA4, photoB2, photoB4, the act 1 fence, road label and mirrors, the act 2 window and back door, the act 3 aircon, the act 4 plant, the act 5 pliers, and the act 6 room, exit and wall panel. In photoA4 the danbo flags get the same names as here. The getE local there and cW in the back-door script are left as they are. The remaining scripts probably still need a look for the same pattern. Since every change is a local rename, the compiler is the real check. A quick playthrough of the act 6 box sequence should confirm that box 1 moves only after box 2 is gone and box 1 has been touched.